In the save-slot menu code, two inline comments are garbled. They end in "ButtonsGameObjectss", which reads like a stray paste. Anyone reading how the New Character panel and the overwrite Prompt panel are brought forward gets confused. The comments should read cleanly, with no change to behaviour.

When a slot is clicked, SaveSlot sets the MenuController's currentSlot. It also either moves the "New Character" panel to local position (0,0,0) and deactivates the slots view, or moves the "Prompt" panel forward to confirm overwriting an existing save when creatingNew is set. The trailing comments on both moves say "Move forward the ... Buttons" but run on into "GameObjectss", a typo that makes the sentence unreadable. A nearby comment already explains that panels are shown by moving them to their local origin, not by activating them. The inline comments only need to say which panel's buttons come forward.

I'm trimming the garbage word off both comments and touching no code. Rewording them into something longer isn't worth it, because the explanatory comment above already covers the mechanism. Since nothing executable changes, there is no behaviour for a test to pin down. Other comment cleanups, such as the Polish text in PauseMenu and the PlayerStats counter note, go alongside this one.